When the till starts, only the Baxi card terminal is connected, and only when BaxiActive is on. West, Paypoint, Payworks and Belrirex terminals are never connected at startup, even when their own Active setting is on, so card payments fail until someone connects them by hand. Also, with the central service on, startup never asks whether the server answers (HasInternet stays unchecked) and never starts the article sync. Each enabled terminal should connect at startup, and a central-linked till should check the server and begin syncing articles on its own.

The startup path calls Service.Start, ReceiptSenderManager.Start and the invoice sender. After that, the only terminal it touches is Cashier.BaxiTerminal, guarded by BaxiActive. The other four terminals each have a matching setting (WestActive, PaypointActive, PayworksActive, BelrirexActive) and a Connect method, but startup calls none of them. I want one private helper that checks each setting and connects that terminal, kept in one place. That is better than copying more if-lines into the already long start method. Tests can then run the helper by name through Till.Start in place of calling Connect on each terminal directly. The Belrirex test can also show that its control panel reopens after being closed with the window's X.

On the central side, startup calls Cashier.StartCentralAPI and LoadCentralUsers, but nothing sets HasInternet or InternetChecked. Tests have had to set those flags by hand. Cashier is getting a CheckInternet that pings through ArticleSynchronizer.SetServerTimeOffset, so I add a second helper, run right after LoadCentralUsers. It returns at once unless Cashier.IsCentralServiceActive is true. Otherwise it calls CheckInternet and starts ArticleSynchronizer when AutoStartEnabled is set. Doing this before the voucher export ResendCache means the internet flag is known early.

One edge case: a till without the central service must not ping anything or start a sync. The early return covers that. Tests that start the sync through the helper now have to stop ArticleSynchronizer in their cleanup, because startup owns it and the test no longer does. The article sync test should check that the first round brings in the server's articles. It should also check that a price changed on the server arrives in a later round, which shows the sync keeps running after startup.